The shoot skill's bullet damage hardcodes a 6-second skill duration as a bare number. Sibling skills hardcode their own durations (6, 5, 8), so tuning how long a skill's damage is spread over means hunting down literals. The duration should be named and tunable in one place.

Right now the skill weapon's attack is the plane's base bullet attack plus skillAtk / 6 / ANGLE_MAX, floored at 1 by Mathf.Max. The 6 is the assumed skill length in seconds, but nothing names it. The invincible, white escort and retinue skills do the same split with their own literals. So a balance change to skill length means editing several formulas that could drift apart. I'll replace the literal with a named duration shared by these skill components. BulletTimeBuff's 0.2f gets the same treatment as a named scale.

Whether that constant is 6 everywhere or defined per class still needs a look. The white (5) and retinue (8) damage would shift if it is a single shared 6. I also need to check its type. If it is a float, the integer division here becomes float division, and the Mathf.Max and SetAtk calls may resolve differently. The comment saying "6 s" should stay accurate. A test should pin that base 5 with skillAtk 900 still gives 10, and that small skillAtk still floors at 1.